On the view report page, an ID containing quotes or backslashes breaks the print button's onclick script. The CSV export also produces malformed rows when a text value contains double quotes or line breaks. Both outputs should stay well-formed whatever the data holds.

The print button's onclick is built by formatting Request["ID"] raw into a single-quoted JavaScript string passed to printPreviewReport. An apostrophe, backslash or line break in the ID ends or corrupts that literal. Running the value through HttpUtility.JavaScriptStringEncode escapes those characters. Encoding the whole attribute instead would leave the JavaScript literal context unhandled.

In the CSV writer, the System.String case wraps a value in double quotes only when it contains a comma, and writes it unchanged. A value holding a double quote, carriage return or newline is therefore emitted bare, and inner quotes are never doubled. The rule should be to quote on any of comma, quote, CR or LF, and to double embedded quotes inside the quoted field. Tests should cover a plain string, which stays unquoted, a string with a comma, one with an embedded quote, which should come out as doubled quotes inside surrounding quotes, and one with a newline. The other type cases probably need a look too.